Several identifiers around the data reader and the logging settings are misspelled or misleading, which makes the code harder to follow and search. The ini-key constant for log size is spelled "KRY" instead of "KEY" in both places it is declared. The delegate field that triggers the form's baud-rate test is named as if it received data. The constructor parameter, the timer callback's parameter and the callback's closing comment have unclear or wrong names, and a protocol-speed array has a garbled name. Please give these clear, correct names without changing any behaviour or the settings stored in the ini file.

This is a naming cleanup and nothing more. The data reader class declares a private constant, KRY_LOG_SIZE, holding "LogFileSize". It passes this to GetPrivateProfileInt to read the log size limit in megabytes, with DEFAULT_FILE_SIZE as the fallback. The settings form declares its own private copy with the same typo, reads it into the LogFileSize NumericUpDown and writes it back with WritePrivateProfileString. Both copies are private, so each has to be renamed on its own. Each file sees only its own constant, which means the compiler keeps the two renames consistent with their uses.

The key point is that only the identifier changes. The string value "LogFileSize" and the section "I6TrayApp" have to stay exactly as they are. Otherwise existing ini files would stop being read and users would quietly fall back to the default size. The settings form and the data reader must also keep agreeing on the key. Renaming both constants to KEY_LOG_SIZE, and leaving the values alone, keeps both of these true.

The more misleading name is the Data_Rx field. It is a dBaudRate delegate bound to CurrentForm.TestBaudRate. ReadingTime_Tick calls it in the disconnect and reconnect branches for CAN1, CAN2 and J1708. Anyone reading Data_Rx(nSelected_channel) would assume it processes received data, but it actually re-runs the baud-rate test. I could drop the delegate and call CurrentForm.TestBaudRate directly. The neighbouring TestConnection field already follows the pattern of a delegate field named after the form method it wraps, though. Renaming Data_Rx to TestBaudRate matches that pattern and keeps this purely a rename. The field and the form method share a name, but every call site inside the class uses the bare field and the constructor reaches the method through CurrentForm, so nothing is ambiguous.

The smaller fixes follow from the same goal. The constructor parameter forma becomes form. The timer callback ReadingTime_Tick takes a single Object parameter named sender. It is probably a threading-timer callback, where that argument is the state object and not an event sender, so I'll call it state. A parameter name does not affect delegate compatibility, so whatever constructs the timer needs no change. I'll also check that the body never references the old parameter name. The closing comment reads "end rxeading_Tick" and should name ReadingTime_Tick. In the protocol-info loading code, strProttolSepped holds the split protocol speed list that GetInfoFromINIEntry fills and that is then copied into m_strProtocolSpeedList. I'll rename it strProtocolSpeedSplit and update its declaration, the ref argument and the copy loop together.

Before I finish I need to search the project for any remaining reference to KRY_LOG_SIZE, Data_Rx or strProttolSepped. The fields are private and the arrays are locals, so the compiler will catch any I miss. Still, a grep also covers comments and strings. I also want to make sure no reflection or designer code refers to these names, which seems unlikely for private members.

There is no behaviour to test beyond "nothing changed". A useful check is that the settings form and the data reader still read and write the same "LogFileSize" key under "I6TrayApp". For example, save a size through the settings form and confirm the reader's GetPrivateProfileInt returns it. Separately, a disconnect or reconnect on any channel should still invoke the form's baud-rate test exactly as before.